Two lookup routines that read a product's standard cost from the "Mrpcond.rem" dataset use generic local names: dataTable, dataRow and num. In the first routine, num is a bill-of-materials quantity. It is converted to the requested unit, has the fixed loss quantity added, and is then used as the divisor for every per-unit cost. That meaning is hard to see from the name. I want the locals in both routines to say they hold BOM data, so readers can follow the cost math easily. Behaviour must not change at all.

Both routines call CDataSetDataManager.GetDataSet("Mrpcond.rem", dictionary). If the dataset is not null, they take Tables[0] when it has rows and otherwise fall back to Tables[1]. If the chosen table has rows, they read the first row. The first routine then gets QTY through Convert2Decimal. It rescales that quantity with ReCalcQTY when the row's UNIT does not equal rUnit, and adds QTY_LOST_FIX. Only when the total is greater than 0.0m does it set result from UP_STD and divide CST_ML, CST_MAN, CST_PRD, CST_MAK and CST_OUT by the quantity into CST_STD_ML, CST_SMAN, CST_SPRD, CST_SMAK and CST_SOUT. The second routine only takes UP_STD into result. With names like dataTable, dataRow and num, a reader has to rebuild that context line by line. In the first routine, num is the figure every cost field is divided by, so a vague name there makes the arithmetic harder to check.

I will rename the locals to bomTable, bomRow and bomQty, and use the same names in both routines so they read alike. I considered pulling the shared table-selection and first-row logic into a helper, since the two routines clearly repeat it. That would change structure, though, and the goal here is clarity with no risk. Renaming only locals cannot affect callers, so I leave the extraction for later.

The renames are purely textual, so each use must be updated carefully. That includes the conditional assignment in both branches, the Rows.Count check, the ReCalcQTY arguments and its return value, the QTY_LOST_FIX addition, and all five divisions. Nothing about the logic changes. The greater-than-zero guard still prevents division by zero, and a quantity that nets to zero or below still leaves the CST_* fields and result untouched. The fallback to Tables[1] still indexes that table without checking that it exists, exactly as before. The column name strings stay untouched because they are data keys, not identifiers.

These are method-local variables, so nothing else in the file or project refers to them and nothing else has to change. I should still scan the file for other routines built the same way. Any similarly named locals there are independent declarations, so renaming them is optional rather than required.

Tests should show that behaviour is identical. With a row in Tables[0] whose UNIT matches rUnit, the CST_* values should equal each cost column divided by QTY plus QTY_LOST_FIX. With an empty Tables[0], the values should come from Tables[1]. A unit mismatch should go through ReCalcQTY. A quantity that nets to zero should leave the costs unset. The second routine should return UP_STD unchanged.